The wired-mode settings classes use names that say nothing about what they hold. The general settings are stored as Mode, Level, Channel, Speed, Duration, Delay, Intensity, Timeout, IsEnabled, Flags and Priority. Yet the model fills them from hold timer, prolong timer, smart timer, light status, background level, dwell time, calibrated setpoint, grace timer, grace fading, retention time and daylight regulation cutoff. The per-group data has the same problem. Several queue methods are named "Write" but only read. Comments have to explain each mismatch, and that invites mistakes. Names should match what the values mean, with no change in behaviour.

Today `ActiLumeWiredModeGeneralData` is a plain holder of private fields with internal get/set properties. Its names are unrelated to the data. `ConvertGeneralData` in the data handler pairs them up by hand: `Mode` gets `Model.HoldTimer`, `Level` gets the prolong timer or `PROLONG_TIME_INFINITE_VALUE`, `Channel` gets the smart timer, and so on down to `Priority`, which gets `Model.DaylightRegulationCutoff`. In full-functionality mode the grace and retention values go into `Timeout`, `IsEnabled` and, judging from the order, `Flags`. A comment there admits "the same kind of mismatch". The script's read path has the same issue. `QueueModeSettingsWrite`, `QueueChannelSettingsWrite`, `QueueModeLinkingWrite` and `QueueGroupLinkingWrite` all queue reads, and the caller carries a comment that says so.

The cause is naming, not logic. Every reader has to keep a mental table from generic name to real setting. The validation calls make this worse: they check `generalData.Mode` against limits, and those limits belong to a hold timer. The codebase answers the mismatch with explanatory comments. I would rather remove the mismatch. Renaming the script side is smaller and less risky than touching the model, because the model names are already the meaningful ones. The script-side classes should adopt the model names field for field: `HoldTimer`, `ProlongTimer`, `SmartTimer`, `LightStatus`, `BackgroundLevel`, `DwellTime`, `CalibratedSetpoint`, `GraceTimer`, `GraceFading`, `RetentionTime`, `DaylightRegulationCutoff`. `ActiLumeWiredModeGroupData` follows the same rule, with `OccupancyMode`, `DaylightOverride`, `DaylightSwitching`, `DaylightRegulation`, `DaylightOffset` and `SwitchOnLevel`. The queue methods become `...Read`.

Types must not move. The cutoff stays a `byte`, so the 0 to 255 limit and the explicit cast from int still apply. I will keep the doc comment and just say "cutoff". Defaults stay zero and false, and the comment on `graceFading` keeps that meaning. The `Flags` comment about a raw int whose bits are never tested no longer fits a retention time, so it goes. The group ID uniqueness and sort-order remarks go too, since they described fields that do not exist under the new meaning. The buffer comment that mentions "address 19" should describe the cutoff reply instead of a bare address.

Other code has to change with this. The object initializer and the full-functionality block in `ConvertGeneralData` need the new names, and its mismatch comment can go. The validation calls in the script need updating. The read-side code that fills `_generalDataReadBuffer` and `_groupDataReadBuffer` from memory bank replies probably also assigns these properties, and needs a look. The callers of the four queue methods need the new names. One visible effect: `ValidateValueIsWithinRange` gets its name through `nameof`, so its out-of-range messages will say `HoldTimer` where they now say `Mode`. Anything matching on that text needs checking.

Tests should pin down that behaviour is unchanged. Converting a model with known values should put each value into the property of the same name. The infinite prolong flag should still produce `PROLONG_TIME_INFINITE_VALUE`. Without full functionality, the grace and retention properties should keep their defaults. An out-of-range hold timer should still throw, now naming `HoldTimer`.